Filters that put spaces around the group separator, as in "P.15~eq~IOF / O.6~gt~0", do not behave like the same filter written without spaces. The extra whitespace stays at the edges of the group text, so the first or last field name or value in a group no longer matches what it should. This affects collecting filter items, building queries and validating forms. Spacing around groups should make no difference. Separately, the async validation entry point should be called `ValidateExpressionAsync`, and the synchronous check should read naturally when called on a filter string.

Four places in this class split the filter into groups, using `GroupSeparator` with `StringSplitOptions.RemoveEmptyEntries` only: `GetFilterItems`, `BuildQueryExpression` and both validation methods. Any whitespace next to the separator stays at the start or end of a group. The group is then split again on `Separator`, so a stray space ends up in the first element or the last value. A lookup for " O.6" or a comparison against "IOF " then quietly fails. The sample filter in the comment in `BuildQueryExpression` is written with spaces around its separators, so this is the normal way filters are written, not a rare case. Adding `StringSplitOptions.TrimEntries` to each of the four splits fixes it where the groups are made, without touching every later use. Combined with `RemoveEmptyEntries`, a group that is only whitespace is also dropped, which is what I want. Trimming does not reach spaces around `Separator` inside a group, so that case stays as it is.

Two methods share the name `ValidateExpression`: one async, taking `Func<string, Task<ActionType>>`, and one sync, taking `Func<string, ActionType>` with a null default. Relying on overload resolution between a sync and an async lambda is fragile, so I am renaming the async one to `ValidateExpressionAsync`. Every caller of the async method has to be updated; I still need to check which callers those are. I am also making the sync version an extension on `string`, so callers can write `filter.ValidateExpression(...)`. `ShouldIgnore` on `ActionType` becomes an extension in the same way.

Tests should check that a filter with spaces around the group separator gives the same `GetFilterItems` set, the same query and the same validation result as the version without spaces. They should also check that a whitespace-only group is ignored, and that validation with no groups still returns false.